Test helpers keep the database connection string private inside Db. So a test cannot open its own MySQL session against the same test database, for example to hold a row lock while the page saves. Locking behaviour therefore goes untested. Tests need a way to reach that connection string.

Today Db has a private Cs property. It reads RESUMEN_DB and otherwise falls back to a local default string. Run is the only user: it opens a fresh MySqlConnection per call, executes a single command and disposes the connection. That works for one-shot reads and writes. It cannot hold a transaction open across a page post, which a test needs in order to lock a Resumen row with SELECT ... FOR UPDATE and then check that the page reports RecordIsLocked and leaves RepIdEmisor unchanged.

I could add a helper that runs a callback inside a held transaction. That would tie Db to one test's needs. The simpler option is to expose the connection string publicly as ConnectionString, so the test opens and scopes its own connection. Run then uses the renamed property, and the fallback and environment-variable lookup are untouched. The locking test should confirm the error text and that the column keeps its old value.